The low-level transport for the Shtrikh cash register hard-codes its timing values as literals in several places. These include the 15000/8000 ms stream read and write timeouts on TCP and serial, the 4000 ms TCP connect window, the 500 ms drain read and the four-attempt NAK/ACK read loop. They should live in one place, so they stay consistent between transports and can be reviewed or tuned without hunting through files.

Right now the TCP transport sets ReadTimeout 15000 and WriteTimeout 8000 in two spots. One is ApplyStreamTimeouts on the stream and the other is the TcpClient's ReceiveTimeout/SendTimeout in Reconnect. A local const connectTimeoutMs of 4000 bounds BeginConnect's wait, and the same constant feeds the TimeoutException message. The serial transport repeats the 8000/15000 pair on SerialPortStream. The protocol layer drains with a 500 ms ReadTimeout, and ReadResponse allows four reads. Each literal is correct today, but nothing ties the TCP and serial copies together. Changing one risks drift.

I'll introduce a single static holder, LLevelTimeouts, with StreamReadMs, StreamWriteMs, TcpConnectMs, DrainByteReadMs and MaxNakHandshakeCycles, and reference it everywhere. I prefer this to keeping a per-file const like connectTimeoutMs, because that pattern is exactly what lets values diverge. Values stay identical, so behaviour shouldn't change. The timeout message must still report the real wait, so it reads the same constant that WaitOne uses. The comment saying the connect wait is limited to 4 seconds now points at a named value, and it stays accurate only while that value stays 4000. A quick test could assert the constants equal the current literals and that a connect to an unreachable endpoint throws TimeoutException quoting TcpConnectMs.